JavaScript edge functions that export a handler through module.exports, the common Workers/Node-style pattern, do nothing today. The handler is never called with the request context, so the function returns nothing. Functions written this way should run and produce their response.

Today the JavaScript runtime pastes the user's code into an immediately invoked function with a try/catch. On error, the catch returns Response.json with the error message and a 500. Code that only defines a handler and assigns it to module.exports fails, because there is no module object in that scope. Even if one existed, nothing would call the handler. The code only produces a result if it returns one at top level, which is awkward.

I'll declare a local module with an empty exports object, plus an exports alias, inside the wrapper. After the user code runs, I call module.exports with context if it is a function, and otherwise yield undefined. This keeps the existing try/catch, so a handler that throws still becomes a 500 response. Code that returns at top level still returns before the new line, so its behaviour is unchanged. One edge case needs care. Code that reassigns the exports alias instead of module.exports won't be seen, which matches how Node behaves. I also add a using for Jint, probably to work with the engine's values directly. Tests should cover four things. An exported handler receives context and its response comes back. A non-function export gives undefined. A throwing handler gives the 500 error response. A plain top-level return still works.